The data-access classes in Total.Data are hard to read and review. Many of them pass Dapper parameters with long runs of trailing `null, null, null, null` arguments. Many also store a stored-procedure result in a local named `query`, even though that value is the response row and not a query. These patterns repeat in the loyalty-customer save method and in similar methods across the data layer. The code should be cleaned up so it states only what matters and names things for what they are. Runtime behaviour and the values returned to callers must stay exactly the same.

Right now the method that saves loyalty customers builds a `DynamicParameters` and adds eleven parameters: `@cod`, `@den`, `@dom`, `@col`, `@del`, `@ciu`, `@est`, `@tel`, `@rfc`, `@codext` and `@CodVal`. Each call spells out four trailing nulls for direction, size, precision and scale. Dapper already defaults those arguments to null, so the explicit nulls add noise and no meaning. After that, the method runs `sp_guardar_lealtad_clientes` and takes the first `LealtadResponse`, but it keeps that row in a variable called `query`. That name is misleading next to the string queries elsewhere in the data layer.

I am keeping this a pure readability refactor. I drop the trailing nulls and pass only the name, value and `DbType`. The types stay the same: `DbType.Int32` for the codes and `DbType.String` for the text fields. I rename the result to `resultado`, which matches the Spanish naming used in the rest of the class. The logic that fills `resul` does not change. `exito` comes from `Exitoso`. `mensaje` takes `ErrorMensaje` when it is set, and then `Mensaje` overrides it when that is set. The row is still added to `respuesta`. `FirstOrDefault` can still return null and the code would then throw on `resultado.Exitoso`. I am not changing that in this pass, and I will not argue that it is correct. I just note it for a later look.

I am applying the same treatment to the sibling readings repository and to other methods that pass a redundant null `param`. Those places also have leftover unused locals. Because this is behaviour-neutral, a test should confirm that the stored procedure still gets the same parameter names and types. It should also confirm that the response still maps `Exitoso` and the message fields the same way as before.